The exception dialogs behave badly in three small ways. Pressing Cancel in the DAISY exceptions dialog should discard any exceptions added since it opened, so they leave no trace in the DAISY exceptions list. In the document properties, Modify and Delete for exceptions should stay unavailable until a rule is selected. When a new exception rule is added, either per document or globally, and neither the document's language nor the default language is in the language list, OK should not accept the rule until the user picks a language. Otherwise rules can end up with no usable language.

The DAISY exceptions test already covers adding "MTA" through button_DAISY_Add and the duplicate warning Msg_ExceptionExists. It never checks what Cancel does afterwards. I want Cancel to undo what was added during that session, so that DAISYExceptionsXml no longer has an Exception with Exception='MTA'. That probably means the dialog takes a snapshot of the list when it opens and puts it back on Cancel. The dialog code still needs a look to see whether it writes straight into frmMain.DAISYExceptionsXml. Extending the existing test is enough here: click button_Cancel and assert the node is gone.

For the general exceptions, two things need to be fixed. In Frm_doc_prop, button_Exception_Modify and button_Exception_Delete should start disabled, because there is nothing to act on yet. In both Frm_doc_prop_ExceptionAddModify and Frm_ExceptionAddModify, created with nulls for a new rule, the language combo apparently preselects the document's language or the DefaultLanguage setting. When that value is not among the listed languages, nothing is selected. Clicking OK must then leave DialogResult at something other than OK. Once a language is chosen, OK must go through. Checking for a selection at OK time is better than silently falling back to some other language, because a silent fallback could assign the wrong language.

To reach that state in a test, I put a document exception with Language "magyar (Magyarország)" into Settings//Exceptions so that this language shows up in the combo. Then I set both the document Language and the DefaultLanguage setting to "nincs ilyen nyelv". The settings class is reached through reflection on eltavan.Properties.EltavanSettings, probably because it is not public, and it is used as an ApplicationSettingsBase. The test runs the same steps on both dialogs. Afterwards the document-level rule 'bt' should be in the document exceptions, and the global one in exceptionsGlobalxml.

Cleanup matters because these XML documents and settings are shared across tests. I remove the global 'bt' node explicitly. In a finally block I empty the document exceptions and restore the original document language and DefaultLanguage, so a failing assertion does not leave the shared state changed for later tests. The test pins down the disabled buttons, the refused OK with no language, the accepted OK after a language is picked, and where each dialog stores its rule.